When a database name in the successful list has no entry in LocalAlviviaDBDetails, the snapshot metadata step can fail. A failed lookup wipes out the previously found database details. The cluster-enabled metadata can then hit a null when the last name has no match. The snapshot metadata cache step can also run for that unmatched name, using a null or unrelated snapshot collection list, and throw ArgumentException. Unmatched names should simply be skipped. The rest of the run should continue, and metadata should use the last database that actually matched.

Both loops call LocalAlviviaDBDetails.TryGetValue with tempDbObj as the out argument. TryGetValue always writes its out parameter, and on a miss that value is null. So every unmatched name overwrites whatever tempDbObj held from an earlier match. In the volume collection loop the miss hits continue, but tempDbObj has still been reset. In the snapshot loop the lookup guards only the block that fetches snapshot collections. After that block, AddSnapshotMetadataToCache runs whenever crashConsistent is false. On a miss, listOfSnapCollObj is either null, which the call rejects with ArgumentException, or left over from an earlier database. After the loop, tempDbObj.Item3.DbClusterEnabled is read. If the final name had no match, tempDbObj is null there.

My fix is to look up into a fresh local Tuple<string, IList<NimbleVolume>, NimDatabase> and copy it into tempDbObj only on success. tempDbObj then always means "the last database that matched", which is what the cluster flag code relies on. In the snapshot loop I keep the result in a dbFound bool. I then add it to the guard on AddSnapshotMetadataToCache, so the call only sees the list fetched for this database. I could move that call inside the lookup block instead. I'm keeping the separate guard because PrepareMetadataForDB sits between them and I don't want to change when it runs. I'll also update the comments near the cluster flag read so they no longer describe the null case as expected.

One edge case still needs thought. If no name matches at all, tempDbObj keeps whatever it was before the loop, probably null. This change does not address that, and the cluster flag read should be checked for it separately. I also need to check that nothing else in these methods depended on tempDbObj being reset by a miss. I expect nothing does, since a null there could only cause failures.

A test should build a detail map where an unmatched name comes after a matched one. It should confirm that no exception is thrown. It should confirm that winapp_ns_cluster_enabled reflects the matched database. It should also confirm that AddSnapshotMetadataToCache is not called for the unmatched name. A second case should put the unmatched name between two matches, to show the stale list from the earlier database is not reused.